The click behavior that cycles an item's protection level still refers to levels named PrivateInactive and None, while the rest of the sort/filter and view code is moving to a single set of levels: Public, Private, All and PRIVARA. The behavior needs to follow that set: Public goes to Private, Private goes to All, and All goes back. The tooltip check must also agree, so the toggle stays consistent with editing and deletion rules elsewhere.

Today the behavior shows "Protection Level can't be changed." when the item is null, when CanChangeAccessType is false, or when the level is None. The click handler moves Public to PrivateInactive and PrivateInactive to None. At None, a clean IDirty item stays where it is. A dirty one goes back to PrivateInactive if that was its InitialProtection, and otherwise probably to Public. The problem is the names. Other code, such as the editor's cycle and its IsEditable check, the delete check and the view-save permission check, now uses Public, Private, All and PRIVARA. This file has to match, or it probably won't compile.

I am mapping the names one for one rather than changing the logic. PrivateInactive becomes Private, None becomes All, and the tooltip guard tests All. That keeps the three-step cycle the same as the editor's own cycle, which is also Public, then Private, then All, and back. A sibling behavior already has the same edit. The comment above the All case still mentions None and PrivateInactive and is worth rewording. A test should pin three things: the Public → Private → All sequence, a clean item staying at All, and a dirty item returning to Private when its initial level was Private, and to Public otherwise.